The host's command script cannot deliver the page's reply to a game object. Tests of the Kongregate startup have to reach past the script and call SendMessage on the object themselves. The script should be able to send OBJECT METHOD ARG, so that a whole exchange with the page reads as one sequence of commands.

Host.Command splits a line on whitespace and switches on the first word. It handles wait, down, up, axis and mouse, and anything else is printed to stderr as an unknown command. The startup test checks that the game evals initAPI('Kongregate', 'OnKongregateAPILoaded'). It then has to call GameObject.Find("Kongregate").SendMessage itself before running "wait 120". That breaks the scripted flow, and a recorded script has no way to express the page's answer at all.

I'll add a "send" case that finds p[1] by name and sends p[2] with the remaining words as the argument. I join them with spaces, the way "axis" rebuilds a multi-word name, so an argument with spaces survives. When there is no argument, the join count is zero and the method gets an empty string. A missing object will throw, which is probably fine for a test script. The test should run "send Kongregate OnKongregateAPILoaded user" together with the wait in a single call, then check that the eval count stays at 2.